Awakening does not work against the test host yet. A player with a fully developed hero should be able to open the awaken screen, pick one of the two awakened forms that the hero's row names, confirm it, and get that form. The awakened hero should then be able to switch to the other form. Both steps should charge the correct gold and wake stones and keep the server's copy of the hero in line with what the client shows. Without this, a core progression step fails, and nothing guards it against regressions.

The host already hands out heroes with a given level and grade and tracks gold, wake stones and soul fragments on the account. The awaken button on the character card opens an awaken menu, but the host probably has no handling for the awaken and awaken-change requests that the menu sends. The client then never sees the hero's table index change. What I need is a server-side path for both requests that reads the hero's data row to find the two awakened forms. Awakening should accept only one of those two, and awaken-change should move an already awakened hero to its sibling form.

The awaken request should rewrite the hero's hero_index to the chosen form and clear its skill_list, because the awakened form has its own skills. It should also take the gold and wake stone cost from the account. The change request should only swap hero_index and charge wake stones. I would rather take the valid targets from the hero's row than accept any index the client sends. The client builds its choices from that same row, so the two sides agree, and a bad request gets refused instead of turning the hero into an unrelated character. I still need to confirm the exact cost fields and the skill requirement from the tables, and probably check that every skill is at its maximum level before awakening goes ahead. The responses must carry the updated hero and currencies, or the client's WorldData will not refresh.

Edge cases: an account short on gold or wake stones, a hero that is under-levelled or has skills below maximum, a form that is not one of the two, and a change request on a hero that has not been awakened. All of these should be refused without changing anything. State changes should happen under host.Accounts.Lock, like the other handlers.

The test should take hero 11006 at level 50 with skills 1102 to 1105 at level 5 and give it 200000 gold and 60 wake stones. It picks form 11007 through the UI and waits for the client to report that index. Then it checks that the server hero is 11007 with an empty skill list, gold is 100000 and wake stones are 10. Next it reopens the card and checks that the change screen names CharName.11008. It confirms the change and checks that the hero is 11008 with wake stones at 0. That covers both charges and the rule that the sibling form comes from the hero's row.